The handlers that open the waiting-time dialog, the settings dialog, the exit confirmation and the error message box each name their dialog variable differently: fd2, fd3, fd6 and fd11chk here, and f, frm, form20, formC and rt in the other forms. These names say nothing about which dialog they hold, so the repeated show-read-dispose blocks are hard to read and to compare across forms. Each dialog should get the same descriptive variable name in every form, and behaviour must stay exactly as it is.

In this form, the button1003 and button1023 click handlers create a WaitingTimeBoard as fd2. They pass button1003.Text through strParam, show the dialog and copy strParam back to the button. They then write it to textBox19 on formDSP or formDSP1280, depending on resolution, and dispose the dialog. button1005 opens a ConfigBoard as fd3. The restart prompt and button1006 each build a KenKenTyuPLUS260G.ConfirmExit as fd6, set its colours and text, and switch on DialogResult. The image-save failure path shows a KenKenTyuPLUS260G11.CheckMessage as fd11chk. These numbered names give no clue what the object is. The same handlers in the other forms use f, frm, form20, formC and rt, so the same flow reads differently in every file.

The fix is a rename only. WaitingTimeBoard instances become waitingTimeBoard, ConfigBoard instances become configBoard, and ConfirmExit instances become confirmExit, each named after its type in camel case. The CheckMessage instance becomes cmsg. That matches the name the other capture-failure handler is switching to, so both error boxes read the same. I apply the same names in this form and in the sibling forms, including the KenKenTyuLight150A ones, so that one search finds every place a given dialog is opened.

I am deliberately not changing anything else. Wrapping the dialogs in using blocks or pulling the duplicated button1003/button1023 bodies into a shared helper would change where disposal happens and what runs in which order. That mixes a behaviour change into what should be a mechanical edit. Every statement stays where it is, including the SendToBack calls, timer3.Start, the Dispose call inside each switch case, and the main_textRead, dataSet_and_wight and Exit_process sequence after confirmExit.Dispose. Only the identifier changes. The Japanese comments on the strParam lines are kept as they are. Any restructuring of disposal is a separate concern and should be looked at on its own.

The main risk is a name collision. If a form already has a field or control named waitingTimeBoard, configBoard, confirmExit or cmsg, the new local would shadow it. That could silently change which object a later line in the method refers to, so I need to check each form's members and designer file before renaming. Inside each method the new names are unique. The two ConfirmExit uses sit in different methods, and the cmsg local lives only in its catch block, so nothing clashes within a method. I also need to make sure every occurrence of an old name within a method is replaced. A missed fd6 in one switch case would not compile, which at least makes that kind of slip visible.

Beyond the forms with visible changes, other forms probably open the same dialogs with their own short names. I still need to search the project for WaitingTimeBoard, ConfigBoard, ConfirmExit and CheckMessage constructions and bring them into line, otherwise the inconsistency only moves.

There is no logic to unit-test, so the check is that the solution builds cleanly and the dialogs behave as before. Opening the waiting-time dialog from either button should still round-trip the text into button1003 and into textBox19 (or textBox9 in the light forms) for both resolution values, and still put the right button behind. The settings dialog should still trigger the mot_Comb3 comparison. Both exit prompts should still exit on OK and return on Cancel, and a failed image save should still show the message box.